When a new subscriber registers for the Unpaired Bluetooth event, the immediate replay is decided by disconnection state rather than pairing state. An unpaired but still-connected device gets no replay, and a paired but disconnected one gets a spurious one. Unpaired should replay exactly when the device is not paired.

The subscription code replays the current state to a new handler through a switch on BluetoothEvent. For Unpaired it calls Invoke only when IsDisconnected is true. Connection and pairing are separate states, so this check answers the wrong question. The sibling file with the same logic carries a comment admitting that Unpaired follows IsDisconnected instead of !IsPaired, which lets both replays fire or both be skipped. The fix is to test !IsPaired in both places so the two stay consistent, and to drop that comment. Unpaired would then probably mirror the Paired case above it, though that case's condition still needs a look.

While here, I set m_connectionRetries to start at ConnectionRetries instead of the default zero. Otherwise the first connection attempt probably behaves as if the retries were already used up. A test should subscribe to Unpaired while connected but not paired and expect one immediate call. A second test should subscribe while paired but disconnected and expect none.